The screen fade in LevelManager ignores FadeDuration. The panel goes from opaque to transparent, or back, in about one second whatever the setting is, and then holds there until the timer finishes. The fade should run smoothly over the whole configured duration, so designers can tune how long a transition lasts.

Both fade routines add Time.deltaTime to FadeTimer and pass the raw timer as the interpolation factor to Color.Lerp. Lerp clamps its factor to the 0–1 range, so the colour reaches its target after one second of real time, whatever FadeDuration is. The completion check still compares FadeTimer against FadeDuration. With a long duration the panel sits at its end colour for the remaining time. With a duration under one second it stops partway, because the check fires before the colour finishes.

The fix is to normalise the factor by dividing FadeTimer by FadeDuration in both the fade-in and fade-out paths. That keeps the existing timer and completion logic instead of reworking them. Lerp's clamping covers the last frame, where the timer overshoots the duration. A FadeDuration of zero would make the factor infinite. That is probably never configured, but the serialized value is worth checking. A test should set a non-one duration and check that the colour is about halfway at half the duration and fully at the target exactly when the fade completes.